When a glossary holds entries whose chapter name is missing from its chapter list, those entries never show up in the editor. The whole glossary is shown with only the listed chapters selected, so these entries stay hidden and cannot be seen, edited or deleted. Every entry should appear.

Today GetSelectedThemesEntries, when nothing is selected yet, calls SelectThemes(GetThemes()). GetThemes returns only the chapter names from the chapter list, ordered by POSITION. So an ENTRY row whose THEME is not in that list is probably filtered out of SelectedThemesData. The edit page does the same thing when it loads a glossary. An entry can carry a theme the list lacks, for example through an import or hand-edited data, and such an entry then becomes invisible.

I'll add one public method, SelectAllThemes. It starts from GetThemes, so the POSITION order stays, and then appends each distinct THEME found in GlossarData.ENTRY that is not already there. GetSelectedThemesEntries and the page's load both call it, so the two places stay in step. I am not adding the orphan names to the chapter table itself, because that would change the saved data. A test should load a glossary with an entry under an unlisted chapter and assert that it shows up in the entries.